The protobuf deserialization code for the TalvoVo.Protocol.Models types has several loops whose conditions compare a boolean call result to `== true`. Each such condition is wrapped in extra parentheses and split across two lines. The redundant comparison makes these deeply nested read paths harder to scan and review. It also stands out against ordinary C# style. I want those loop conditions written as the plain boolean calls, so the packed-array and repeated-field readers are easier to read. The deserialization behaviour must stay exactly the same.

The read methods in this file handle packed repeated fields and repeated groups with two recurring loop shapes. The first is the packed-scalar case. After `ProtoBuf.ProtoReader.StartSubItem(reader)`, a `while` loop keeps reading values with `reader.ReadInt32()` or `reader.ReadBoolean()` while `ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Variant, reader)` holds. The second is the repeated-message and map-pair case. A `do … while` reads one element, such as a `PlayerStateData.Modificator` into a list or a `KeyValuePair<int, int>` into the dictionary collection. It then continues while `reader.TryReadFieldHeader(fieldNumber)` succeeds. In both shapes the condition is written as `(call(...) == true)`, wrapped in an outer parenthesis pair and split over two lines.

Nothing here is functionally broken. The issue is readability: both `HasSubValue` and `TryReadFieldHeader` already return `bool`, so comparing to `true` is pure noise. Because the expression spans two lines at already extreme indentation, each loop header costs extra vertical space and draws the eye for no reason. Simplifying the condition to the bare call puts each loop header on a single line.

The code suggests a few broader cleanups, and I am leaving them for later. Other conditions in the same file also carry extra parentheses, such as `if ((existing == null))`. Those are a separate style question, and touching them would widen the review surface. I also considered pulling the repeated packed-read loops into a shared helper. That would change the structure of the read paths rather than just their spelling, so I am not doing it here. The goal is the boolean comparisons in loop conditions only, applied consistently to every occurrence: the `Int32` packed reads, the `Boolean` packed reads, the map-pair loop, and the `Modificator` list loop.

The edge case worth checking is semantic equivalence. The comparison `x == true` on a non-nullable `bool` is identical to `x`. If either method returned `bool?`, dropping `== true` would stop compiling or change meaning. These are probably the standard protobuf-net signatures returning plain `bool`, which I should confirm against the referenced library version. Evaluation order and side effects do not change. Each call is still evaluated exactly once per iteration, and `TryReadFieldHeader` still advances the reader only when the header matches. In the `do … while` forms the trailing semicolon must stay, because C# requires it to end a `do` statement.

Nothing outside these loops needs to change. The surrounding `StartSubItem`/`EndSubItem` pairing stays as is. So do the `items.Add` calls and the logic after the loops, which reassigns the array or dictionary and only calls the setter on a newly created collection. I will still do a search across the file for any remaining `== true)` inside a `while` condition, so the style ends up uniform.

For tests, the existing round-trip serialization tests should pin this down. They should deserialize a message containing packed `int32` and `bool` repeated fields with zero, one, and many elements. They should also cover a repeated `Modificator` field with several entries and an `int`-to-`int` map with several pairs. Each test should then assert that the resulting collections match the input. Adding to a pre-existing dictionary versus creating a new one should also keep behaving as before.